On newer Outlook versions, the day listing shows appointments that span more than one day, even though readTodayX already lists multi-day entries separately. The filter applies only when the version is exactly 2005. The wanted outcome is that version 2005 and every later version skip multi-day entries the same way, so no entry appears twice.

In this loop, dateStr and dateEnd are the short-date forms of the appointment's start and end, and kk is the day difference between them. An entry is listed only if two conditions both fail. The first is that kk is at least 1 while dday is 2003 or 2004. The second is that kk is greater than 1 while dday equals 2005. The second test uses strict equality, so any VersionOS value above 2005 matches neither branch, and every multi-day appointment slips through. Those entries then show up here as well as in readTodayX's separate list.

My fix widens the second test to dday >= 2005 and leaves the 2003/2004 rule and the kk thresholds unchanged. I am not enumerating specific later versions, because that list would go stale again. The comment needs updating to say "2005 or later". A test should fake a version above 2005 and check three things: an entry spanning two or more days is skipped, an entry ending the next day (kk = 1) is still listed, and 2003/2004 behaviour is unchanged. I should probably also check what VersionOS returns on current installs.